The iTween calls in the fishing harbour boathouse intro, and in similar scripts, cast the result of iTween.Hash to Hashtable even though it already returns one. The clutter makes the scripts harder to read. The calls should read as plain idiomatic C#, with the fades behaving exactly as they do now.

In FishingHarbourBoathouseIntro the fade loop gets each sprite's material color, resets alpha to 1, and then calls iTween.ColorTo with iTween.Hash(...) cast "as Hashtable". ColorTo takes a Hashtable and Hash probably returns one already, so the cast does nothing. The WaveEffect ColorTo calls already pass Hash without a cast, which supports this. I drop the cast so the argument is passed straight through. The hash keys and values stay the same: "a" 0, "easeInQuad", time 1. So does the one-second wait that follows. I'm making no other change here, such as caching the Renderer.

The same cleanup runs through other scripts. Memory and BoxBottomHole lose their casts. Memory also drops its Boo.Lang.Runtime import and uses a plain null check on showMessage in place of RuntimeServices.EqualityOperator. WaveEffect scopes its loop counters and inlines a constant alpha. Other scripts with the same pattern probably need the same pass. No test is really needed. It is enough that the project compiles and the intro sprites still fade from fully visible to invisible over one second.